Encoding a skill loaded from skillacquire.txt into its pch line currently assumes the skill carries a skill_id, but skills in that file are identified only by name. Such skills should get the packed id that skill_pch.txt lists for their name, and 0 when the name is not listed there.

Today clsSkill.EncodePCH always builds the id as 256 times skill_id plus level. That works for skill data that carries a skill_id. Entries in skillacquire.txt have only a skill_name and a level, though, so the calculation has no id to start from. The id already exists in the loaded skill_pch table (m_DtSkill), keyed by skill name. I want a lookup by name that sorts the DataView on "Skill", uses Find, and returns the "Id" column. It should return 0 when the table is empty or the name is missing. I keep the existing formula for skills that have skill_id and only branch on KeyExist("skill_id"). Skills that use the formula should therefore encode exactly as they do now.

A test loads skillacquire.txt through frmSkillAcquire and checks two entries. The first, a listed name, s_power_strike11, should encode with id 769. The second, s_mortal_blow11, should fall back to 0.